The agent's proxy cannot relay operations of a WSDL HTTP binding. A GET-bound operation should reach the target as a query string on the operation's path, and a form-bound POST operation as an url-encoded body, with no SOAPAction header. Related gaps need fixing as well. A query parameter with no value should not swallow the parameter after it, and a value ending in "=" should stay whole. Several schema files fetched from one host should not stall. Reconfiguring a text/plain file log should not rename its file. The proxy's root ?wsdl should import each service's WSDL.

The sender builds every request the same way. It creates an HttpWebRequest for the endpoint's location, sets the method to POST and always adds a quoted SOAPAction header. It then writes the message's content bytes as the body. That is right for SOAP, but a port with an http:binding verb of GET expects its message parts in the query of the operation's path, with no body at all. A form-bound POST expects them as an application/x-www-form-urlencoded body. So the proxy forwards HTTP-bound operations wrongly, and I want that fixed end to end rather than only in a unit.

In the sender, I ask the endpoint for its HTTP destination. When there is one, I run the port's HTTPConverter to turn the message document into a concrete request message holding the path, the query and the form. I resolve that path against the location, take the method from the endpoint's verb, and add SOAPAction only when there is no HTTP request. The write step then sends no body for GET and sends the form text for POST. I reuse the converter, which the WSDL layer already has, rather than hand-building a query in the sender, so that the binding's urlEncoded and mime:content rules decide the encoding. I expect the endpoint class to need a verb accessor. The reading side is probably in URLEncodingConverter's GenDoc. It likely pairs names and values in a way that mishandles a bare name like "verbose" and cuts "abc==" at its first "=". That needs a look there, and the test drives GenDoc directly through a small subclass.

In the proxy test, I write a throwaway WSDL with one service, Stock, and two ports over the same portType: QuoteGet on a GET binding and QuotePost on a POST binding with a form mime:content. Both are registered through putConfiguration. Against a QuoteService target, I assert that the answer carries the quote and that the target saw "GET /quote/getQuote?symbol=ABC&verbose=yes". For the form post, I assert "POST /quote/getQuote", the form content type and the body "symbol=ABC&verbose=yes". That pins the method, the path under the target's address and parameter order all at once. In the existing proxy test I also check that the root ?wsdl imports "/service/Echo?wsdl".

The stall comes from FileImpl. SetInputStream wraps the fetched stream in a RewindableStream and keeps it open, and Close is ignored on the wrapper. So a connection stays held, and the next file of the same WSDL from the same host can wait on it. I read the stream whole into a byte array, close it, and keep the rewindable wrapper over the bytes. Its ignore-close behaviour stays, so readers and WriteFile still work. The test uses a subclass of JByteArrayInputStream that records Close. It asserts that Close was called during construction and that the content still reads back as "<schema/>". A null stream must stay null.

For the file log, the plain destination is given text/plain with no charset. When the same configuration comes again, the comparison must treat a missing charset as the UTF-8 it was opened with. Otherwise "echoPlain-1" appears. I extend that test with a second destination and a second log step and assert that neither name gets a suffix.

For parameters, I pin two cases. "verbose&symbol=XYZ" must give an empty verbose element followed by symbol holding XYZ, and "token=abc==" must keep "abc==". The test needs using directives for the storage, IO, MIME and test-utility namespaces.